A multiplayer match cannot be played through. When matchmaking finds nobody and the bot steps in, the match reaches gameplay and then stalls. Neither side learns of the other's part of a delivery: the bowler's swing, field preset and speed, or the batter's start and readiness. Taps to continue to the next ball are never passed across either, and the bot only echoes back what it is sent. I want a full match against the bot to work: the user bats an over, then bowls an over while the bot bats, and each innings ends correctly.

Today the network event manager knows a few message keys. It reacts only to SESSION_OVER, by marking the other side's session over, and logs everything it receives. It holds BattingAttribs and BowlingAtrribs, but they are only reset at the start of a session and never leave the machine. Nothing writes them from the opponent's messages either. SetEventState only records the state. So the code that waits on IsSpeedReady, or on the opponent's readiness, waits forever, and a TAPTOCONTINUE from the other side never becomes the current event.

The fix has to carry both kinds of information. Delivery parameters go through two new keys, one per side. Each side sends only its own part: the batting side sends BattingAttribs, the bowling side sends BowlingAtrribs. Any received key that names a NetEvent becomes CurentEvent, so an opponent's tap to continue arrives as the state that PlayerActionImp already checks for.

I could call a send at every place the match code sets an attribute. But that code writes fields directly, for example BowlingAtrribs.speed right after SetBowlingSpeed, and there are probably more such places. Instead I pack this side's attribs into a short comma string after draining the inbox each frame. I send it only when it differs from the last string sent, and only in multiplayer with a linked opponent. That way every assignment is picked up without touching each call site, and an unchanged frame sends nothing. The speed is formatted and parsed with the invariant culture, so a locale that writes decimals with a comma cannot break the split.

A few edge cases need care. Each new ball must drop both sides' parts of the last one. Otherwise a stale speed or readiness could fire the next delivery early. So the reset sets both attribs fresh and resets the last-sent string to the packed default, which keeps an untouched default from being sent. The reset happens when the user bowls (SetSwingReady, which also sets isReady and the preset) and when this side sends its tap to continue. A tap after the innings is complete must not start a ball or go out, so SendEvent returns early when SessionManager reports the session complete. Entering WAIT_FOR_OTHER_SESSION_END also marks my own session over, since that is when the batting side's innings ends. The session reset reuses the same per-ball reset.

Other code has to follow. PlayerActionImp should call SetSwingReady with the fielding preset when the user's swing is chosen, and copy the bowling speed into BowlingAtrribs. After a remote tap it should move the state to WAIT_FOR_TURN, and it should send the user's own tap. The bot needs real answers instead of echoes. It bowls with a random speed when the user taps, and it bats once a bowling part with speed above zero arrives. It continues when the user's bowler goes idle. It also ends its innings when the user waits for it, and answers SESSION_OVER after the user has batted. The bot builds its messages in the packed form, so Unpack should be public and the keys constants.

A test should drive a full match against the bot from the lobby, with the tutorials marked done and one over per side. The user swipes and runs until the session completes, scoring some runs. Then the bot's innings should start with a target of those runs plus one. The user bowls each ball with three taps, and the bot continues after each ball. The test ends with exactly six balls bowled.